When only one company exists, the registration window hides the company field but the company ends up not selected, so registration lacks a company. Separately, if the background query fails, the error escapes the completion callback without being logged. The single company should be reliably preselected, and query failures should be logged with the window's name.

Right now the single-company case sets cbCeg.SelectedItem to osszesCeg[0] while the combo box has no ItemsSource yet, and only afterwards assigns ItemsSource. The selected item is not among the combo's items at that point, so the selection is probably ignored or reset when the source arrives. The field is collapsed, so the user cannot see or fix it. The simplest fix is to bind ItemsSource first and then select. Setting SelectedIndex would hit the same ordering problem, so reordering is the real cure. The multi-company path is unaffected apart from the source being set earlier.

In the query completion callback, del.EndInvoke rethrows any exception from the async query. The only protection is a try/finally that closes the progress bar, so the exception leaves the callback unlogged and probably unhandled. I'll catch it and pass it to Program.LogException with "LekerdezesCallbackMethod" and a message built from WINDOW_NAME. The finally block still closes the progress bar. A test should check that one company ends up selected, and that a throwing query gets logged and closes the progress bar.